Several tests in the reader test suite pin simulated behaviours that the test reader is no longer meant to model. These are the duplicate filter, the protect temperature and module temperature, power-mode-dependent Tx power limits, EPC rewrites through the EPC bank, read protection of a locked reserved bank, and FM13DT160 errors for plain or unlogged tags. With the behaviour going away, these tests would fail or keep promising features nobody supports. They should come out so the suite describes only what the reader still does and stays green.

The suite drives a simulated reader through its public API and checks return codes, LastError text and the tag reports collected in TagData.Received. Most of it covers basics: inventory rounds, cancelling, reading and writing user memory, permanent locks, trigger status, Tx power bounds. A few tests go further and assume a richer model. The duplicate-filter test expects three reports across two rounds, then six after ClearFilterDuplicate. The hot-module test expects a refusal once SetProtectTemperature(40) is reached under PowerMode.Boost. The temperature test expects "ModuleTemperature{Temperature=30}" at 10 dBm. Another expects PowerSave to cap PowerMax and TxPower at 20 and Boost to allow 33.

The rest sit in tag memory and the sensor tests. One writes 0x0099 into the EPC bank at word 5 and expects the tag to come back as 300833B2DDD9014000000099, with the old EPC no longer answering. One locks the reserved bank with LockTarget.ValueOf(0) and expects ResponsePasswordFail without the password. One expects FM13DT160GetLogDataByEPC to fail on a plain tag with "is not an FM13DT160", and on a sensor that has not logged with "The tag has not logged".

These behaviours are leaving the simulated reader, which probably changes in the other files too. So the tests that demand them have to go in the same step. I could rewrite each one to assert the new, simpler outcome, for example that a second round reports the same tags again, or that Boost still caps Tx power at 30. But those outcomes are not a contract I want to pin. Fixing them in tests would just turn the current simplification into required behaviour. Deleting the tests outright is the honest choice. Where a simple outcome matters, the remaining tests already cover it. The out-of-range check still expects "Tx power 31 dBm is out of range 5..30" with TxPower left at 27.

I have to take each removed test out as a whole method and leave every class boundary alone. The inventory tests keep the cancel check that expects "No inventory is running". The memory tests keep the user-memory read by TID and the permanent-lock test. The sensor tests keep the FM13DT160DirectReadDataByEPC checks. Nothing else in these classes should move.

Then I need to look for helpers and constants that only the deleted tests used. InitializedSensor, EpcBank, Reserved, LockTarget and the PowerMode values may still be used elsewhere, or may now be dead. An unused private helper in the test base would raise warnings, or errors if warnings are treated as such. It is worth checking the ReaderTest base and its fixtures for setup that only existed for these cases, like tag passwords or a preset protect temperature. Whether to trim that setup depends on whether other tests read it. The same check applies to the settings and device test file, where the temperature and power-mode tests also go.

No new test is needed. What has to hold is that every remaining test in these classes still passes against the reduced reader. That matters most for shared fixtures like Inventory(), whose tag order and EPC values the memory tests index into. If the simulated reader's tag set or ordering changes alongside this, those indexed lookups are where a quiet break would show up first.